The manager event bus offers publish methods for account transactions, symbol changes and symbol parameter changes that nothing seems to call. They suggest notifications the app never sends. Drop the unused publishers so the bus only advertises what it actually delivers.

ManagerEventBus has one-line publishers that raise each event: PublishAccountSummary, PublishAccountTransaction, PublishAccountChanged, PublishSymbolChanged and PublishSymbolParametersChanged. As far as I can tell, only the account summary and account changed ones are used. The other three are probably never called, so the events behind them never fire. Anyone reading the bus would expect transaction and symbol notifications that do not exist. This is part of a wider tidy-up of the same kind: TickCacheService loses its tick store because the client already keeps ticks through MarketData.GetLatestTick, and AuthenticationService loses OnLoggedOut.

I am deleting the three publishers rather than wiring them to a source. Nothing produces those notifications today, and inventing producers would be new behaviour, not cleanup. The event declarations stay for now; SymbolParametersChanged at least is still declared. I still need to check whether any of the three events have subscribers. Those handlers would then be dead too, and the event declarations might go in a follow-up. The key check is that the solution still builds with no remaining call sites. Account summary and account changed publishing must behave exactly as before.